The project will stop compiling once other parts of the class declare their new members. Several members of the partial MainWindow class are to be declared in other parts of the class under names this file also uses: the Notes session and database, the current PST store, the mbox writer and the UseOffice converter. The class should still build, and the Notes, PST, mbox and document export paths in this file should behave as they do today.

This file declares the fields notesSession, notesDatabase, currentPst, mboxDestination and pdfVisionSautinLibrary. The other parts of the class will declare members with those same names, so the compiler would reject them as duplicates. The types also may not match exactly. Here the session is Domino.NotesSession, while the other part will declare a plain NotesSession. So I can't just delete one set and let this file's code share the other declarations. I'll give this file's fields their own names: newSession, nDB, ouputstore, objMboxrdStorageWriter and objDocx. This file's code then keeps its own state, and the other parts keep theirs.

The risk is a reference I miss. If any use in this file still says notesSession or currentPst after the rename, it will quietly bind to the other part's member instead of failing to compile. So I have to update every use in this file to the new names. I also need to check that no other file relied on these fields under their old names. The first test is a clean build. After that, a Notes-to-PST, an mbox and a document conversion should each run end to end, and each should write output as before.